The treatment case tree view control still carries leftovers. Its Text setter silently appends " - " and the case directory to any title. It also holds unused constants, such as a "Film calibration (ordinary)" node label, and private fields that nothing uses. It registers a "case data" configuration tab. The control should be trimmed to what it really uses so its title is plain and the class is easier to maintain.

Today TreatmentCaseTreeViewWinCtrl overrides Text. Whatever is assigned, including null or empty, becomes the value, then TitleHyphen, then CaseTreeView.CaseDirectory. Reading Text back gives that combined string, so a caller can never set a plain title. The constant FilmCalibrationNodeText and the fields _internalNodeDictionary and _treatmentObjectBitmapManagedEventArgs look like remains of an earlier way of handling calibration nodes and treatment object bitmaps. Calibration work now probably sits with a separate calibrator tool. I will drop the override, the constants and the fields, and remove the AuxillaryExtensions using if nothing else in the file needs it. I also plan to remove both class attributes, including the ConfigurationBaseControl registration for the "case data" tab.

I am not fixing the override in place, for example by skipping the suffix when the value is empty. The suffix belongs to the form hosting the control, not to the control itself. Before removing it I need to check three things. First, whether any host relies on the directory showing up in the title. Second, whether anything still reads the removed fields from the other partial class file. Third, whether the configuration dialog expects a "case data" tab at index 16. A test should check that setting Text returns exactly the assigned value, that null is handled by the base class, and that the project still builds without the removed members.